The ZentralenMdtZuordnenView in the SDD common presentation declares its injected Controller property with a hand-written private field and getter/setter. This is noise that other views no longer carry. Tidy it to the project's usual shorthand without changing how the controller is injected or used.

Right now ZentralenMdtZuordnenView keeps a private field named controller and exposes it through a Controller property that has the [CreateNew] attribute. The getter and setter only pass the value through. The property is what the injection framework sees, so an auto-implemented property does the same job. The attribute stays on the property, the name and type stay the same, and the public surface is unchanged. Before dropping the field, I still need to check that nothing in the class reads or writes the field directly instead of going through the property. Any such use has to switch to Controller, or the build breaks.

This is part of a wider cleanup that also moves repeated control-search helpers in the tests into a shared SddHost.First. A test needs nothing new here beyond the existing work-item tests still opening views and getting their controllers injected.